For weekly and monthly plans, the plan detail report assigns the wrong inspector. The rotation moves on every calendar day since the plan started, but it should move only on the plan's listed days. The report also ignores the state and spot filters the user picks. It should show only the matching rows, so that the report matches the actual schedule and selection.

Right now the rotation offset for the first analysed day comes from `(fromT - rt.ExecutionDate).Days`. That counts whole calendar days for every plan type. For a weekly plan (`PlanType` 1) or a monthly plan (`PlanType` 2), the inspector only changes on the days in `rt.Days`, so counting every calendar day drifts the rotation. I'll keep the existing calculation for daily plans. For types 1 and 2 I'll recount by walking from `ExecutionDate.Date` up to, but not including, `fromT.Date`, and incrementing whenever the day of week (weekly) or the day of month (monthly) is in `rt.Days`. Using `.Date` on both ends avoids miscounting from time parts. The `PlanType != 3` branch then works from that count as before. The same fix belongs in the sibling report code. A test should check a Monday/Wednesday plan starting 2024-02-26 with two inspectors: by Monday 2024-03-04 two listed days have passed, so the first inspector is due again.

Separately, the code builds `filter` but never applies it before `GenRDLCReport`. The report probably binds the table's `DefaultView`, so setting `dtname.DefaultView.RowFilter = filter` there is the smallest fix and needs no new table. A test should select particular states and spots and assert that only the matching rows reach the report's data source.